When a RainwireMenu block with no scroll anchor is scrolled down, its Seen reply still says first=0, as though the top row were in view. The reported first row should be the one actually at the top of the scrolled view, so visibility tracking is accurate.

Today the Seen reply takes the first row as Math.Max(b.AnchorRow, 0). When AnchorRow is negative, meaning there is no anchor, this falls back to row 0 whatever b.Scroll is. The last row is then grown from that start while the next row's RowY is below b.Scroll + b.View, so the reported range is too wide. It can claim rows above the viewport were seen. The cause is the fallback, not the loop that finds the last row.

The fix keeps the anchor when it exists. Otherwise it starts at 0 and steps forward while the next row's RowY is at or below b.Scroll, which picks the row covering the top edge. It does not pick the first row that starts fully inside the view, because a partly scrolled row is still visible. The Grid variant and the Panel variant of RainwireMenu need the same change. Tests should cover: no anchor at scroll 0, which still gives first=0; a scroll that lands exactly on a row boundary, where that row counts as first; a scroll that lands mid-row; and an anchored block, whose output stays unchanged.